Several object subrecord classes each carry an identical copy of the same read/write code. FtPictFmla is one of them, and FtPioGrbit, FtRbo, FtRboData and FtSbs are others. Each reads ft and cb, keeps cb bytes, and writes them back unchanged. The duplication should go, with no change to the bytes read or written, so any fix lands in one place.

FtPictFmla holds a ushort _ft and a byte[] _data. Its Read takes the ft, then a ushort length, then that many bytes. Its Write emits the ft, the length as a ushort, and the bytes. FtPioGrbit, FtRbo, FtRboData and FtSbs repeat this word for word. Their summaries also repeat the sentence "kept as read: its ft and cb, then cb bytes." I'll move the fields and both methods into one base class that these types derive from. The shared sentence goes into that base's summary, so each subclass keeps only its own description, and the System.IO using leaves the subclasses. I prefer a base class to a helper each class calls. The classes have no behaviour of their own, and callers keep using Read and Write on the same type names, so call sites probably need no change.

A round-trip test should check that FtPictFmla writes back exactly the bytes it read. That includes the cb prefix, and it should cover a cb of zero.